The inventory service interface names its Inventory parameters "order" on AddInventoryRowToInventory, DeleteRowFromOrder and UpdateInventory. That is misleading, because the argument is an inventory sheet and not an order. Rename these parameters so the signatures describe what is actually passed.

The interface describes three inventory operations, but their Inventory parameter is called "order", probably carried over from the order service. The matching implementation uses the same name in AddInventoryRowToInventory, FillInventoryWithItems and the method that loads an inventory by id, and its push path uses a local called "i". I am renaming them all to "inventory" or "inventoryDto" so the interface and implementation agree. The rename changes no behaviour. C# does not use parameter names to match a method to its interface, so the one real risk is callers that pass arguments by name, like "order: x". I will search for those and update them.

I am keeping the method name DeleteRowFromOrder. Renaming it would change the public surface and every caller, which goes beyond a parameter cleanup. Because nothing observable changes, a test only needs to confirm that the build succeeds and that existing behaviour stays as it is.